Opening the tower from the main city can throw an exception while its enemies are placed. This probably happens because the dead/alive marks on enemy slots get deactivated, and the scene then cannot find them. The tower tests should fail whenever this happens, so the regression cannot slip back in unnoticed.

Today OpenTower in PveTowerTests goes to the main menu, sets farm_exp and the highest floor on the server, syncs, clicks btn_tower and waits for StateTower. It never looks at what was logged, so an exception while the tower places its enemies passes silently. In CrusadeEnemySlot the cause is probably that SetActive("enemy_hp", alive) and SetActive("sprite_died", !alive) deactivate one of the two marks. The scenes look those marks up among active children, so the lookup fails. I keep both marks active and show the dead state by enabling or disabling the sprite_died UISprite instead.

For the test, I write a marker line to the console before entering the tower. After reaching StateTower I wait a moment and read Recent(400). Then I assert that the text after the last marker does not contain "Exception". I cut from the marker so that earlier exceptions from the menu or other tests do not cause false failures. LastIndexOf returns -1 if the marker has dropped out of the 400-line window, and Substring would then throw, so I still need to check that this window is large enough. Every caller of OpenTower gets this check automatically.